Hitting a fire hydrant should be heard, not only seen. When the player's car knocks over a hydrant and the water spray starts, the scene's "Sound FireHydrant" source should play from the hydrant's position, keep playing while the spray runs, and go quiet after about fifteen seconds. Before any hit it must stay silent. Today this is not reliably the case, and nothing guards it. The behaviour should be fixed where needed and pinned down by a test, so the spray's audio and visuals stay in step.

The chain runs through several components. A CrashDetect with crashType FireHydrant sits under a CrashDetectControl. The scene's SenceEffectControl owns a FireHydrantEffectControl that pools FireHydrantEffect instances from a prefab with two ParticleEmitters. The scene's Sound_Scene owns a child named "Sound FireHydrant". PlaySoundControl holds sound_SceneSpray, and SceneTypeSetting tells the sound code what scene it is in. I still need to check how the hit gets from CrashDetect's OnTriggerEnter to the hydrant audio source. The two places I suspect are the source's position and whatever stops it. If the stop is tied to the particle lifetime, or to nothing at all, the sound either never ends or ends at the wrong time.

I want the sound to follow the hit itself rather than scene start-up, so the test steps the scene for a while first and asserts the source is not playing. It has to do this with sound switched on through GameData.SetSoundState(true), or silence would prove nothing. The fountain control gets a single off-to-the-side position so that fountain audio cannot be mistaken for hydrant audio. The pool and prefab objects start inactive while their fields are filled in, so their Awake or OnEnable code sees a complete setup.

The test then sends OnTriggerEnter to the hydrant with the player's car. It steps fourteen one-second frames and expects the source to be playing, placed exactly at the hydrant (0, 0, 20). Two more seconds later it must be silent. That brackets the fifteen-second duration without depending on exact frame timing. Checking the position matters because a source left at the Sound_Scene origin would still "play" but be heard in the wrong place.